DataManager.Init currently returns before any data table has finished loading. Each table's parsing continues in the background, so code that reads a table such as MapDB right after Init can see it empty or half-filled. Init should return only once every table has been fully parsed. Tables should still load in parallel, so startup is no slower than necessary, and the documentation should no longer warn about partly parsed tables.

Init creates a fresh GData for each table, reads its file text on the calling thread through BundleResources.Instance.LoadABText, and starts a Thread running that table's AnalyzeJson with the text. It never joins these threads. So the fields are assigned at once, but their contents may still be filling when callers read them. The static accessors simply return whatever the singleton holds, which makes that race visible everywhere. The comments inside Init and on the accessors openly describe this behaviour. The fix is to wait on all the threads before Init returns. Awaiting or chaining them would also work, but it would push an async shape onto every caller.

I keep the per-table threads so parsing still runs in parallel, and I join each one at the end of Init. The thread variables are not numbered in sequence; some numbers, like 6, 10 and 13, don't exist. So I list the actual variables, from thread through thread31, by hand and make sure none is missed. A missed thread would quietly bring the race back for that one table. Joining on the calling thread blocks it for the slowest parse, which is acceptable here. If AnalyzeJson throws on its thread, Join does not pass that error back to Init, so I should probably check that separately. I need to rewrite the summary and inline comments and drop the accessor's warning about partial parsing. A test should check that every table accessor is fully populated the moment Init returns.